In the "Zufallszahlen Vorgabe" configuration, the Position list offers entries that have no label attribute. These show up as raw type names such as "SupportedResult", and read-only members like IZ3 or "bezeichnung" are offered as results or conditions too. A member that has a text in the string table, such as IZ1 ("Interner Zins nicht definiert (kein Vorzeichenwechsel)"), should appear under that text. A member with neither a label nor a text should not be offered at all, so users see only meaningful, readable positions.

Right now `Label` returns only the "label" attribute of a `PropertyValueTemplate`, so it is null for every member without one. The list then falls back to something like the type name. `AllowResult` filters only on an explicit "allowresult" value of "false", so unlabelled read-only members such as "bezeichnung", "enddate", "stichtag" and IZ3 still pass. The string table already holds texts for some member names, IZ1 and IZ2 among them, but nothing consults it here.

I'll extend `Label` so that when the attribute is missing it asks the translator, via `Central.Instance?.Translator()`, for `pvt.Name`. The translator probably echoes the key back when it has no entry, so I accept its text only if it differs from the name. Otherwise the result is null. Putting the fallback inside `Label` means every caller gets the readable text, rather than each consumer doing its own lookup. `AllowResult` then also requires a non-null label, so "no label" and "not offered" stay in agreement. The null-conditionals keep this working when there is no `Central` instance or translator. I should still check that no other caller of `AllowResult` relies on unlabelled members passing.

A test should open a new file, select "Zufallszahlen Vorgabe" and read the BoxPosition combo's item texts. It should assert that nothing contains "SupportedResult", that the IZ1 text is present, and that "IZ3" is absent.